The curve point collection hands back point wrappers that are already disposed, so callers get unusable objects. Adding a COGO point with a description also seems to fail at the transaction step. Both should return live, usable results that persist once the caller commits.

In the loop over sortedParameters, each Point3dWrapper is created in a using block. When it is not a duplicate it goes into point3dArray, but the using block then disposes it. Every wrapper the loop adds to the list ends up disposed. The using statement can't simply stay, because its lifetime is wrong for anything that ends up in the list. I'll create the wrapper without it and let the list own the ones that are kept. A wrapper that comparer.Equals reports as a duplicate is never stored, so I'll dispose it right away in an else branch. A test should check that every returned wrapper is still usable and that duplicates are still dropped.

In the COGO routine, cogo is probably opened through the caller's transaction after the collection has already created it in the database. If so, calling tr.AddNewlyCreatedDBObject on it again is wrong and likely throws. I'll remove that call and reword the comment: the caller still has to commit for RawDescription to persist. I should check how cogo is obtained to confirm that reading.